In the Darm business logic, the question "what kind of case is this?" (operative, endoscopic, palliative, curative, and colon versus rectum) is answered by ad hoc comparisons of `Grundgesamtheiten` or `KolonRektum` against constants. These are repeated in the first validation, in the case-date calculation and in the KB mandatory and plausibility checks. The calculation step also writes `Fallart` from a lookup table owned by `ValidationsFirst`. Every place should classify a case the same way, so that the case date, the missing-date findings and the KB checks cannot drift apart. Results on existing data must not change.

Today `ValidationsFirst` compares `g` directly with `OperativeFaelleCode_val_1` and `EndoskopischeFaelleCode_val_2` to decide whether a missing `DatumOperativeTumorentfernung` or `DatumTherapeutischeKoloskopie` is a finding. `GetFallDatum` repeats the same two comparisons to pick the case date. `GetPflichtBefunde` rebuilds its `o`, `e`, `p` and `k` flags from `f.Grundgesamtheiten`, and `GetPlausiBefunde` rebuilds its `o`, `e` and `k` flags from it and `isKolon` and `isRektum` from `f.KolonRektum`. Separately, the calculation loop fills an empty `Fallart` from `ValidationsFirst.FallartByGrundgesamtheit`, which is why that dictionary is `internal`. So the classification rule lives in several copies, and one of them mutates the row as a side effect.

I want one shared predicate per case type in `CommonDarm`, next to the existing `IsNeoadjuvant`. Every caller goes through it. Once the calculation step no longer patches `Fallart`, the dictionary has no outside reader and can become private to `ValidationsFirst`. There it is still used for the Tumorauspraegung/Wiedererkrankung contradiction check. I considered keeping the `Fallart` back-fill and comparing `Fallart` everywhere instead. That would keep a hidden ordering dependency: the calculation has to run before anyone reads the type. Deciding from the row through one function avoids that dependency. I still need to check whether anything else, such as exports or grids, relied on `Fallart` being filled for research-database cases that passed no first validation. If so, it should probably use the same predicate.

A test should pin down three things. `GetFallDatum` returns the operation date for operative cases, the colonoscopy date for endoscopic cases, and the first-diagnosis date otherwise. The two missing-date findings fire only for their own case type. Running the full dispatcher pipeline on the sample XML produces the same cases and findings as before.